The level tests leave three gameplay behaviours unchecked, and we want them covered. When a marble lands touching a dozen marbles of its own kind, the jar's tracker for that kind should find all twelve as one match. When a matched redrop marble sends both dragons down again, the new drop should add a clear number of marbles to the jar. With the pointer off the play field, the arrow keys should move the marble over the jar and stop exactly at the jar's left and right sides. Without these tests, a change to matching, dropping or keyboard control could break the game unnoticed.

The level tests now drive the game through PlayerHost, run commands such as ToLevel and Fill, and check values read from screen dumps. Nothing tests the match search on its own, the dragons' new drop, or keyboard steering. I want a test for each, and each should go as directly as it can to the behaviour it checks.

For the match search I don't need a full level. I start a fresh engine with Game.Tests.DataTests.FreshEngine() and build a BallTracker. Then I make twelve GameObjects, each with a BallDescriptor, spaced 2 units apart along x so that neighbours touch, and pass each one to TrackBall. I set StartSearchID to 0 and expect DoSearch(null) to return 12. The chain is long on purpose: if the search drops or stops early on long chains, this count shows it. Because the test builds GameObjects and Vector3s, the file now needs to use UnityEngine.

For the new drop I boot a host, go to the level, fill the jar, and record BallRenderer.Instance.GetNumActiveBalls(). Then I find every BallEmitter with Object.FindObjectsOfType and call BeginNewDrop with half of each emitter's GetNumBalls. This is the path a matched redrop marble would take. After "wait 6" the active count should be more than 20 above the starting count. I use a loose lower bound rather than an exact figure because the physics means the exact count varies. The failure message includes the before and after counts so a failure is easy to read.

For the arrow keys I point at PlayField 1.3 0.5, which is off the field, so only the keys should steer. I press RightArrow 60 times and expect DropController.Instance.x to equal playAreaWidth exactly. Then I press LeftArrow 120 times and expect -playAreaWidth. Pressing more times than needed to cross the jar checks that x is clamped at each side rather than left wherever it happens to stop, and it also checks that the pointer being off the field doesn't override the keys. Whether 60 presses is really enough to reach the right side depends on the per-key step size, which I still need to confirm in DropController.